The roster view module that lists a faction's characters in Geoscape is hard to follow because its local variables have meaningless names such as num1, num2, num3, flag, slot1, instance and componentsInChild. The slot-counting logic in particular only makes sense with a comment that has to translate the names. I'd like the locals in this file to have names that describe what they hold, with the explanatory comment updated to match, so the slot allocation and selection code can be read and maintained safely. Nothing about how the roster behaves should change.

The module wires up GeoRosterItem slots and fills them from a list of character containers. At startup it subscribes OnSelected, OnPointerEntered and OnPointerExited on every slot already in the hierarchy. When containers are set with a primary container, it builds a list with the primary first and the rest after it. InitRosterSlots then walks each container, optionally filters its characters, creates any extra slots it needs from RosterItemPrefab, and calls Init on slots starting from a running offset. A final pass activates the filled slots, hides the rest, and sets their selection state. SetSelectSlot and the selection handler both refresh Selected on every slot through _selectedCheck.

The logic works, but the locals hide it. num1 is the count of slots already filled by earlier containers, num2 is how many characters the current container contributes, num3 is how many new slots must be created, and flag means "this slot is in use". The comment above InitRosterSlots exists mostly to decode num1 and num3, which is a sign the names are doing no work. In SetSelectSlot and the selection handler the loop variable is slot1 next to a parameter called slot, which invites mixing them up. So I'll rename: num1 to filledSlots, num2 to characterCount, num3 to missingSlots, index1 to containerIndex, index3 to characterIndex, flag to filled, instance to newSlot, geoCharacterContainerList to orderedContainers, componentsInChild to slot, and slot1 to rosterSlot. The comment gets rewritten in terms of filledSlots and missingSlots, keeping its worked example.

I'm deliberately keeping this to renames. The code tempts further cleanup. The three event subscriptions appear twice and could share a helper. allCharacters is a possibly filtered lazy sequence that is counted and then indexed with ElementAt inside a loop, so it could be materialised once. Those changes would alter evaluation order or how often the filter runs, and the filter comes from the caller. That makes them behaviour changes that belong in their own review. index2 in the slot-creation loop is only a counter, so I'll leave it alone.

There are a few points to check. missingSlots can be zero or negative when enough slots already exist; the creation loop simply doesn't run, which is current behaviour and stays so. Renaming componentsInChild to slot in the startup method must not clash with any parameter or local of that method, so I'll confirm it has none. In InitRosterSlots the final loop already declares a local named slot, but that sits in a separate scope from the new names, so no shadowing is introduced. In SetSelectSlot and the handler, rosterSlot removes the near-collision with the slot parameter. The boundary test index < filledSlots must remain strictly less-than so exactly filledSlots slots stay active.

Nothing outside this file should be affected, since every renamed identifier is a local or loop variable and no fields, properties, events or signatures change. A text search for the old names elsewhere in the file is still worth doing, to catch any leftover comments that mention num1 or num3.

A test for this should pin down behaviour across the rename. With a roster prefilled with some slots, feeding containers whose total character count exceeds that number should create exactly the difference in new slots. Each slot should be initialised with the right character and container in order, primary container first. Slots beyond the filled count should be inactive and deselected. With a filter, only matching characters should count toward filledSlots. After SetSelectSlot, Selected on every slot should equal _selectedCheck for that slot.